Two predicate-building methods in the person search provider store the combined expression in a local variable whose only use is to be returned on the next line. The variables add noise and make these methods harder to read than they need to be. Simplify them so each returns the combined predicate directly, with no change in behaviour.

Two private methods end the same way. One builds the officials predicate from the logged user's office IDs and the extended-search flag, and the other ORs the officials and clients predicates together. Each then joins its result with the private-person expression through ExpressionUtil.AndAlsoGroup, puts that in a local (officialsPersonPredicate or officialsAndClientsPersonsPredicate), and returns the local right away. The name does not say anything the method name does not already say, so I will return the AndAlsoGroup call directly.

I am leaving the earlier locals in place, such as officialsPredicate, privatePersonExpr and the OR-ed officialsAndClientsPredicate. They name the parts, and the comment about the private-person test covering both branches refers to them. The order of operands and the grouping stay exactly the same, so the resulting expression trees are identical and callers see no difference. Nothing else needs to change. Existing tests of these predicates should still pass unchanged. A new test, if written, should only check that private-person filtering applies to both the officials branch and the clients branch.